On the signboard menu, the Boss entry sets the mansion's quest target to the boss quest even when that quest has not been opened yet. Picking Boss should take the boss quest only once it is open, and otherwise refuse with the usual error sound.

Today, when the seventh menu entry (num == 6) is picked, the handler looks up the kanbanEvent index whose BossType matches the mansion type and writes it straight into kanbanTarget. It never checks maouData.EventFlag for that quest, then recalculates enemy spawns and closes the screen. A locked boss quest can therefore be targeted from the signboard. The other entries only set kanbanStrong and kanbanHighRate, and that part stays as it is.

I want the boss entry to behave like any other quest choice. If EventFlag[boss] >= 0, I hand it to TakeQuest with the player index. If not, I play "SelectMiss" and return without touching the mansion state. I probably should not repeat CalkEnemySpawn and ExitScreen on that path, but I still need to confirm that TakeQuest handles spawns and closing the screen itself. FindIndex can return -1 if no entry matches the mansion type, and indexing EventFlag with -1 would fail, so that case needs a check. The test should select Boss while the quest is locked and assert that kanbanTarget stays 0. It should then open the flag and confirm that selecting Boss takes the quest.